The menu manager's singleton field is spelled `instancee`, with a trailing extra "e". Every other manager in the game, such as `GameManager.instance`, `HudManager.instance` and `SoundManager.instance`, exposes `instance`. Because of this, anyone writing a script has to remember the one odd spelling. A natural first guess of `MenuManger.instance` fails to compile. Please rename the accessor to `instance` so it matches the rest of the codebase, and update every script that reaches the menu manager through it. Runtime behaviour should not change. The rename only makes the name consistent and easier to get right.

`MenuManger` keeps a static `instancee` field. `Awake` sets it to the first copy, keeps that copy across scene loads with `DontDestroyOnLoad`, and destroys any later duplicate. Scripts all over the game reach it through that name. This menu-button listener is one of them. It uses it to change menu state (UNLOCK, ALERT, LOADING), to push a message into the alert panel, to store `challangeno`, to set `inChallange`, and to swap the enemy dress and kit textures. GameManager, BeatPanel, Ball, Keeper, CutManager, Player and ScoreBoardMenu read the same field. The other singletons use `instance`, so this one spelling is the inconsistency.

I'm doing a straight rename of the field rather than adding an `instance` alias next to the old name. An alias would leave two names for one object and keep the misspelling alive in new code. A property wrapper would do the same with no real gain. C# resolves the static by name at compile time, so a full rename is mechanical. The compiler will flag any call site I miss, which gives me a reliable checklist. Scripts in files I'm not editing still need a look, because the project won't build while any reference to the old name remains.

Behaviour in this listener must stay exactly as it is. In `CLicker` the enemy team index steps forward by one and wraps from 7 to 0. If the result equals the player's team, it steps once more, with the same wrap, and the textures are reloaded from "kits/" + n and "kits/0" + n. I'm only renaming the accessor, not touching that logic or the `setNumber` parse of the button name minus one. The field stays `public static` and null-initialised, so the order in which `Awake` runs is unchanged. One thing to check: Unity serialises public instance fields, not statics, so no scene or prefab data should refer to the old name. Any reflection or string-based lookup of `instancee` would probably break, so a text search of the project for the old spelling is worth doing.

A compiling build is the main check. Beyond that, a quick play-through should confirm nothing moved. Opening a challenge should reach the LOADING state with `inChallange` set. An enemy team equal to the player's should still get bumped, including the 7-to-0 wrap. The alert should still show "Clear Previous Challanges !! ". Beat mode should still end on the first wicket with the LOST state. If there is an editor test, it could assert that after `Awake` runs, `MenuManger.instance` refers to the surviving object and a second copy is destroyed.